When a file is restored through this decrypt-and-restore branch, it ends up at a path built from `path` plus the raw original file name. That is not always the destination computed for the plan item. Restored files should land at that intended destination, and their creation and modification dates should be set there.

Right now, once `RestoreFile` has written the file into the temp directory as `tDir\fName`, the code builds a separate target by concatenating `path` and `rawFileOrig`. It moves the temp file there and calls `SetFileDates` on that string. A `destFile` variable is already in scope, and it is probably the same destination that `fileExisted` and the overwrite decision are based on. If so, the overwrite check looks at one path while the move writes to another. Restoring to an alternate location or under a different name would then put the file in the wrong place and stamp dates on it there. The plain string concatenation with no separator may also produce a malformed path, but that depends on how `path` is formed.

I'll make `MoveWithCreateDir` and `SetFileDates` both use `destFile` and drop the ad-hoc local. Patching the concatenation instead would keep two separate ideas of the destination that could drift apart again. The error branch stays as it is and still logs with `path`. A test should restore to a location other than the original and assert three things: the file exists at `destFile`, it carries the plan item's dates, and overwrite behaviour follows the existing-file state of that same path.